Tapping a person row or its icon while the list is still updating (for example during an item removal or animation) can crash the app, and other taps can send handlers an empty person. Taps without a valid person should simply do nothing.

The IconClicked and ItemClicked handlers read viewHolder.AdapterPosition at click time and pass it straight to GetStaffData. While a row is being removed or rebound, that position can be -1. GetStaffData then tests notAccountedStaffList.Count - 1 >= position, which is always true for -1, even on an empty list, so it indexes notAccountedStaffList[-1] and throws. The existing comment also says the header position yields null, and that null reaches PersonStateChanged and PersonItemClicked. Subscribers probably don't expect a null Staff.

I'll do two things. First, GetStaffData returns null for any negative position before it touches either list, which removes the out-of-range access at its source. Second, both click handlers return early when the result is null, so the events only fire with a real person. Clamping the position or catching the exception would only hide which row was tapped, so I won't do that. I also need to update the comment in the handler to match the new behaviour. Tests should check that a click with AdapterPosition -1 raises neither event and doesn't throw, and that a header-position click no longer invokes handlers with null.